When an OpenAPI example or default holds a long, a date or a date-time, our code generator emits the value's ToString() text instead of the actual value. Long, date and date-time any-values should unwrap to their real CLR values, just as strings, integers, doubles, floats and booleans already do.

GetAnyValueAsString checks the IOpenApiAny against a chain of concrete types and returns the wrapped value for string, integer, double, float and boolean. Anything else drops to value.ToString(). OpenApiLong, OpenApiDate and OpenApiDateTime are all primitive any-values, but none of them has a branch, so they fall into that generic path. Whatever ToString() gives for those wrapper types is probably not the number or date the spec author wrote. So int64 fields and date/date-time formatted fields lose their values in generated output.

The smallest fix keeps the existing pattern: three more is-checks that return the Value. I'm not switching to a single cast on IOpenApiPrimitive or rewriting the chain, so the other types behave exactly as before. The summary comment needs to list the new kinds too. Arrays, objects and any other kinds still fall back to ToString(). One thing to look at is the top of the method, which probably handles null, so null should still come back as null. Tests should check that a long larger than int32 comes back as a long, that a date and a date-time come back as their date values, and that an array still gives its ToString() text.